In the red-packet replay result view, the running maximum that decides the best grabber sits in a local called `num`. The name says nothing about what it holds, so the tie-breaking logic is harder to read. It should carry a name that says what it tracks, with no change in behaviour.

The loop over `listPlayer` fills in each row's name and grab-amount labels. It keeps a running maximum of `vo.grabSilver` in a uint named `num`, set to 0. Only a strictly greater amount replaces the maximum and updates `nameBest`, so on a tie the earlier player stays best, as the comment above it says. The name `num` hides that it is the best silver amount seen so far. It also looks like the counts formatted into `labelGetNum` just above. I'll rename it to `bestSilver` at its declaration, in the comparison and in the assignment.

The strict `<` comparison and the starting value of 0 stay as they are, so tie-breaking is unchanged. One edge remains: if every player grabbed 0, `nameBest` is never assigned in this loop. I won't touch that here. The same cleanup is going into the PowerStar and PrimordialSpirit views. A quick check that ties still pick the earlier player is enough to confirm nothing moved.